When a finance document is built from a reference document, the lines that come back are wrong. The tax adjustment lines appear, but the source lines come back as plain copies. Their computed amounts and accounts are lost, and their credit is empty instead of zero. Production receipts that reference a production order can get each source row twice. A referenced invoice with no items makes the lookup throw, and a missing reference header wipes out the header already loaded. Each source line should come back once, right after its tax line, with its computed amounts, account and item reference. Both reference-document methods need the same fix.

Today the FIN branch walks the source rows and computes amounts, the GL account and the account group for each one into itemnew. Only the tax adjustment lines go into result.Items, and itemnew is thrown away. The copied lines come from the general mapping loop at the end, which copies raw source values. That is why the test sees null credits on the item lines and the untaxed 500.00 where 550 and account 1100 are expected. The RCSP/PROD block is a separate if outside the chain that ends in that general loop, so the comment admits RCSP/PROD rows get appended twice.

My approach is to make the FIN, RCSP/PROD and GINT/SORD blocks one if/else-if chain with the general loop. Each specialised branch then owns its item output, and the general loop runs only when none of them matches. For FIN, that means the loop appends itemnew itself, with DocItemRef set from the source DocItemID, right after its tax line. The order becomes tax line, then item line, for each source row. I prefer this to stopping the general loop from copying FIN rows, because that would be a second special case at the bottom. The comments on ordering have to be rewritten to match.

Taking the FIN branch for every FIN target would also swallow references from transaction types it was never written for, such as production or stock documents. So I only enter it when transTypeRef is FIN, SLS or PUR. Anything else falls through to the rest of the chain as before.

Two smaller defects sit nearby. GetData(...).ToList() never returns null, so the `invItems != null` guard on PTRSALESITEMS and PTRPURCHITEM always passes. With no items, FirstOrDefault() gives null and indexing "TaxType" throws. Checking Count > 0 fixes both. The header lookup by DocNo and docTypeRef overwrites dt with null when nothing matches. Falling back to the header already loaded with `?? dt` keeps the earlier header. The other reference method, GetReferenceDocNew, shares this structure and needs the same four fixes, including the dicHeader fallback and appending dic inside its FIN loop.

Tests should pin down the exact sequence of AmountCredit values, { 100, 0, 50, 0 }. That gives tax lines carrying credit and item lines carrying zero. For the last item, the test should check the note, the taxed debit of 550, DocItemRef 2 and GLAccountID 1100. A FIN-to-FIN journal case should run both methods and check that the result holds one line, with the open remainder and the mapped item status ("600:2" when 400 of 1000 is already referenced). That confirms the FIN branch still handles FIN sources when it also appends items. A copy between sales orders should keep returning the plain mapped lines, which shows the general loop is still used outside the chain branches.